Once the game host has run for a while, each later real-time run stalls: it waits as if every frame since the host started were still due on a clock that only just started. A short run then lasts far longer than its timeout, which breaks tests that tap quickly between brief waits. Every run should pace its frames from the moment it starts.

Both RunUntil and the script loop start a fresh Stopwatch and call StepInRealTime to run each frame. That method computes the due time as Frame * 1000 / FramesPerSecond. Frame counts every frame since the host began, but the clock counts only from the start of the current run. On the first run the two agree. On any later run, due is far ahead of the clock, so the first step waits for roughly all the game time already played. The timeout is checked only before each step, so a 0.1-second RunUntil can overshoot by many seconds. The battle test's new tap loop, which now passes fractional seconds, runs straight into this.

I will record Frame when each run starts and measure due from that starting frame. Resetting Frame itself is not an option, because it is game state. Pacing from the previous step instead would let rounding drift build up over a run, while an anchor fixed at the run's start keeps a long run in step with wall time. The script loop needs the same anchor as RunUntil. A test should make two RunUntil calls in a row, each with a short timeout, and check that the second one returns close to its timeout and steps about elapsed × FramesPerSecond frames.